The string field that holds the "keycode is already associated with another machine" status text has an unclear name, unlike its neighbours such as TwoMachinesMessage or SuccessMessage. Please give it a descriptive name that follows the same convention, so readers can tell what it holds without looking up where it is assigned. Behaviour and wording must not change.

TxtAD6EW4Z sits among the private message strings at the top of the class. It is given its text in the initialization block, next to TwoMachinesMessage and the others, and it is read in one place: it sets StatusMemo.Text just before the Yes/No "Key Assigned" prompt. Nothing about the name tells a reader that, so anyone following that branch has to look up the assignment to know what the status memo will say. I will rename it AnotherMachineMessage. That matches the *Message suffix used by ConnectErrorMessage, QueryFailedMessage, TwoMachinesMessage and SuccessMessage, and it reads naturally beside TwoMachinesMessage.

I could instead inline the literal where it is used. But every other message is set in one block, and that pattern is worth keeping. The field is private, so the rename should only touch the declaration, the assignment and the single read in this class. I still need to search for any reflection or string-based lookup of the old name; there probably is none. The message text and the StatusMemo assignment stay exactly as they are. A test only needs to confirm that this branch still puts the same sentence in the status memo.